Converting a drawing cell's stored bytes into a List_diagram, and reading its lengths, happens through several different local helpers that vary from file to file. Every place should read and write drawings and row properties the same way. Then the format is handled in one place, and the validation logic behaves the same as the painting and editing code.

In this validation loop each row's Column27826 value goes through a local GetDiagram to become a List_diagram. The lengths come from a local GetSizes, while the heads already come from List_diagram.GetAllJtou. Elsewhere the same conversion goes by other names, DeBytes and DigitalMs, and the reverse goes by EnBytes and DiagramToBytes. RowProp also has ByteToObject and AttributeString. The List_diagram type can own its serialization, so I'll call List_diagram.ExRead and List_diagram.GetAllCdu here. I won't keep a thin local wrapper. That keeps the heads and sizes on the same footing.

The inRange logic, with its <= comparison against TableSetup.Xczdzj, stays untouched. In-range rows still stop before the head and length checks. I need to check that ExRead accepts the same cell values GetDiagram did, and that GetAllCdu returns the same string array as GetSizes, including for empty drawings. The other callers move over to ExRead, ExWrite and RowProp's Read_RowProp and Write_RowProp. A test should round-trip a diagram and confirm that this loop flags the same rows as before.